The welcome-page test has to arrange everything itself: it makes a throwaway home directory under the temp folder, finds a free local port so the app's first session fails at once, starts the phone with that endpoint, and deletes the directory afterwards. None of this has to do with what the test checks, and every other UI test would need the same setup. The test should read as the user flow it verifies, leaving the details of starting and cleaning up the app to shared test support.

Today WelcomePageShowsAndLoginOpensTheLoginPage builds a unique directory from a Guid, calls Phone.Start with a dictionary that sets "api.endpoint" to the result of UnusedEndpoint, waits up to 10 seconds for "page: WelcomePage", taps 1, and checks that the LogInPage entries appear. It deletes the directory in a finally block. UnusedEndpoint opens a TcpListener on loopback port 0, reads back the port, stops the listener, and returns a local URL with that port, so nothing listens there and the startup session fails at once. The setup code is longer than the assertions. It also needs System.IO, System.Net, System.Net.Sockets and HeadlessHost, which the test body does not otherwise use.

I want to move all of this behind one disposable session: AppSession.Start(withApi: false). The flag says plainly that no web API is running, and a short comment keeps the point that the session fails at once. The session's WaitFor takes no timeout here, so the helper probably supplies a sensible default, and I need to check that it is close to the 10 seconds used now. The session's Dispose has to stop the phone and remove the home directory, or temp folders will pile up. The free-port trick has to live in the helper as well. It still has a small window in which another process could grab the port after the listener stops, but this change does not make that worse.

The assertions stay exactly as they are: the starting page text, "1 button: LOGIN", the sign-up label, and after "tap 1" the LogInPage with its Email Address and Password entries. Once the helper owns setup and teardown, the extra using directives can go. Only Xunit stays.